Authenticated Flickr calls built by BuildRequestUrlForPerformRequest do not work. The signature covers a parameter named api_token, but the URL never sends the token at all, so the server cannot see which user is calling and cannot check the signature. Signed requests should send the user's token under the name the signature covers, so that calls such as flickr.test.login succeed.

Right now BuildRequestUrlForPerformRequest hashes the secret, api_key, "api_token" followed by Token, and method. The URL it returns has only method, api_key and api_sig. Two things are wrong. The parameter name is api_token, where Flickr expects auth_token. And the value is left out of the query entirely, so the server rebuilds a signature from parameters that differ from the ones that were hashed. I keep the same alphabetical order for the signature base: api_key, then auth_token, then method. I rename the key, add auth_token={2} to the URL, move api_sig to {3}, and pass Token into the format call. The doc comment still says only methods with no other arguments fit here, and I keep that limit. It now has to say that the URL carries the token too.

The test for this method changes with it. With key "k", secret "s" and token "t", it should expect auth_token=t in the URL and an MD5 over "sapi_keykauth_tokentmethodflickr.test.login". The getFrob and getToken assertions stay as they are.